When the launcher puts the player into a settlement whose faction is at war with theirs, it still opens the normal "town" or "castle" menu, as if the player were a welcome visitor. Hostile towns and castles should open their outside menu, as in normal play, so the player sees the correct options. Villages are not affected.

Right now, after EnterSettlement, ApplyForParty and the LocationCharactersAreReadyToSpawn dispatch, the method picks a menu only by settlement type: "castle" for castles, "town" for towns, "village" for villages, and "town" as a fallback. Faction relations are never checked. So entering an enemy town drops the player straight into the friendly town menu, which is not what the game would normally allow. I compute once whether settlement.MapFaction is at war with Hero.MainHero.MapFaction using FactionManager.IsAtWarAgainstFaction. When it is, castles get "castle_outside" and towns get "town_outside". Villages keep "village" in every case.

I fold the check into the existing ternary rather than add a separate branch, so the friendly path stays exactly as it is. The town/fallback arm merges, so non-castle, non-village settlements also go to "town_outside" when hostile. That is probably fine, but it needs a look. A test should cover four cases: a hostile town opens town_outside, a hostile castle opens castle_outside, a friendly town still opens town, and a hostile village still opens village.